Two small bugs need fixing. First, deleting a sub-article link passes more parameters than the DELETE statement has placeholders, which can make the removal fail or behave unpredictably. Second, building an extended record-list column ignores the cleaned-up "select as" alias and passes the raw one. The wanted outcome is that sub-article deletion works reliably and that extended columns use the alias with the "YY" marker stripped.

In the deleted branch of the save logic, the SQLQuery for "DELETE FROM article_sub_article WHERE parent_id=? AND sub_id=?" receives three values: ParentArticle.ID, Article.ID and lQuantityCalculate. There are only two placeholders. lQuantityCalculate probably carries over from the insert or update statements, where it belongs. Depending on how SQLQuery binds parameters, the extra value is ignored, shifted or rejected. I drop it so the array holds exactly the parent and sub IDs. The insert and update branches keep their own parameter lists.

In the column-copy method, cSelect, cSelectAs and cJoin each go through StrTran to remove "YY". The local cSelect and cJoin are then passed to DBRecordListColumnExtra, but the field this.@cSelectAs is passed instead of the local, so the substitution is lost. The fix is to pass the local cSelectAs. A test should confirm that deleting a sub-article removes the row for that parent and sub pair. It should also confirm that a column whose alias contains "YY" comes out without it.